The layout code for the pivot table's field areas reads level counts and widths through members named `ads`, `adr`, `adt` and `aey`. Those names say nothing about what they hold, so the code that sizes the column-field band, the row-field strip and the page-field row is hard to read and easy to get wrong. The members now carry descriptive names. The layout needs to use them so the sizing logic reads plainly and stays in step with the rest of the project. Behaviour must stay exactly as it is.

The region layout code works out three things. The first is the height of the column-field area. It is `(1 + levels) * RowHeight` when there are column levels, and a single `RowHeight` otherwise. The second is the row-field width. It is the sum of each row field's `Width` when there are row levels. The third is the placement of page-field headers left to right, with the lone measure's header after them when `Measures.Count == 1`. Every one of these decisions goes through `Cube.LayoutMetrics.ads`, `adr`, `adt` and the measure's `aey`. Going by how they are used, `ads` is the count of column levels, `adr` the count of row levels and `adt` the count of page levels. `aey` is the full width given to the measure header. Elsewhere the project is being moved to readable names. The metrics now expose `ColumnLevels`, `RowLevels` and `PageLevels`, and the measure exposes `TotalWidth`. So this file has to follow them or it stops compiling.

I'll use the new names directly rather than keep local aliases or wrapper properties. That keeps a single name for each concept. The existing comments, such as "ads = 2 and RowHeight = 20 gives 60", already explain the arithmetic. The comment still names `ads`, so it should probably read `ColumnLevels` too. Otherwise it points at a member that no longer exists.

Nothing about the conditions changes. Each is still a `> 0` test on the same quantity, so an empty column axis still gets one row of height. A row axis with no levels still falls to the other width branch, and no page levels still skips header layout. The other files touched at the same time rename `Measures.wd` to `IndexOfColumn` and the cell-index methods. Any other caller of the old metric names still needs a look so the whole build agrees.

Tests should pin down behaviour that does not depend on names. Useful checks are the layout `DataSize` for a known sales table, and that a widened row field's `Bounds.Right` equals `RowFieldArea.Left` plus its new width. That confirms the row-field headers still follow each field's `Width`. A print-preview page count helps as well, since the region sizes feed pagination.